The edit-flag and send-mode enumerations in the shared device data objects now use a new, uniform set of member names, such as past-tense edit flags and a NotRegistered send mode. The CAbbr conversion code still refers to the old member names, so it no longer lines up with those definitions. The conversion code needs to use the current names so the project builds, and it should keep the same idea of which slots are reused, which entries are moved and which send modes are refused.

Right now CAbbr works in two passes. First it scans the destination list from intStartIndex and records the index of every slot whose EditFlag is Delete or Move, growing intIndex with ReDim Preserve. Then it walks the V612 source and moves only entries flagged All, Add or Modify that also pass IsEnableSendMode. Each moved entry overwrites the next recorded slot in place through ConvertItem. IsEnableSendMode refuses CIS_GROUP_DEST, CIS_MAILDOC_DEST and CIS_FAXDOC_DEST. Those old member names no longer match the renamed enums, so they have to change. The same rename also reaches the V60, V422, V42 UserAuth and V64 converters.

I plan to map each old name to its new one: Delete and Move to Deleted and Registered, and All, Add and Modify to Registered, Appended and Modified. I will leave the loop structure, the ReDim Preserve growth and the in-place overwrite alone. Writing the new names straight into the existing Select Case branches is simpler than adding a translation layer between the old and new flags, and it keeps this class in step with the other converters.

The send-mode filter needs the most care. The new names I am given turn all three refused modes into NotRegistered. If I write that as it stands, the Case holds one value three times. Then group, mail-document and fax-document destinations are probably no longer filtered, unless those values now alias to NotRegistered. I need to check the enum definitions before I settle on this. The comment above IsEnableSendMode also still needs a look so it matches whatever the filter actually does. A test should pin down which slot flags are treated as reusable, which source flags are moved, and exactly which send modes IsEnableSendMode rejects.